The Newton iteration root finder reports the largest value it passes through, not the value it settles on. When an early iterate overshoots, the caller gets a wrong root. It should return the converged value, and still return null when that value is negative.

Right now the loop tracks errNum, which starts at -1 and is raised to x0 whenever an iterate is larger than it. After the loop, errNum is tested against zero and added to roots. So the method returns the running maximum of the iterates, not the point where the difference between successive steps drops below the 1e-7 accuracy. If Newton overshoots early and then comes back down to the real root, the returned value is that overshoot. The negative check also looks at the maximum, so a negative root can be reported as a positive number whenever any iterate went above zero.

The fix is to drop errNum altogether and use x0 once the loop ends. It holds the last iterate, which is the converged value. The null-on-negative rule stays the same but now applies to the actual root. There is still no iteration cap, and I am leaving that as it is. Callers that treat null as "no positive root" probably need a check. Tests should cover a function whose iterates overshoot before converging, and a function with a negative root whose path passes through positive values, which should now return null.